Setting a default user on an external origin (ORIGIN_TYPE 1) does not work as it should. The check that the default user is an active user of that origin looks for the wrong disabled flag, so a real, enabled user of the vendor can be refused. An external origin should accept an active user of its own as its default user, and GetOriginDetails should then return that user as DEFAULT_USER_ID with the user's e-mail. A user who belongs to no origin must still be refused. This matters because vendor origins need a working contact.

ValidateManageOrigin looks for the origin's default user among that origin's users who are not disabled. It finds them by comparing USERDISABLED to FalseTrue.False in the shared enum. That member is 1 today, but in USERDISABLED 1 means disabled and 0 means enabled. So the lookup matches disabled users and skips active ones. An enabled vendor user is then refused with "The default user of the origin is not an active user of the origin."

The flaw is the enum value, not the validation logic, so I will set FalseTrue.False to 0 and add a comment saying why. I could put a literal 0 into ValidateManageOrigin instead, but that leaves a name that means the opposite of its value. Other code could trip over it later. Still, every other caller that uses FalseTrue.False gets the new value too, so I need to check each one. Some may have been written around the value 1.

The test should open a session and add an external origin through ManageOrigin. It then inserts a user with that ORIGIN_ID and an EXT_MAIL_ID into USER_MSTR, without giving USERDISABLED. That relies on the column default meaning enabled, which I should confirm. With user 1, who probably belongs to no origin, the test asks for exactly one error, with the exact message. With the new vendor user the update must succeed. GetOriginDetails must then return one ORIGIN row whose DEFAULT_USER_ID and EMAIL are that user and their address. Together these check both the refusal and the acceptance, and that the e-mail is read from the user.